In the method that reads the log filename from the ConnectCenter registry key, a local variable is named with the `s_` prefix. That prefix is normally kept for static fields, so a reader can take this local for shared class state. It should be renamed to follow the local naming convention. Behaviour must stay exactly the same.

The method opens the ConnectCenter subkey under CurrentUser. If the log filename value exists, it converts it to a string and applies two Regex.Replace calls, one on ".log$" and one on ".txt$". Each appends an underscore and SystemInformation.UserName before the extension, so users don't overwrite each other's logs. It then returns the result, or null when the key or value is missing. The local holding the name is called s_sTmpLogFilename. The `s_` prefix normally marks a static field, so anyone scanning the class could think this method mutates shared state. It doesn't; the variable is purely local.

I'll rename it to sTmpLogFilename, keeping the type-hint "s" and dropping only the scope prefix. The regex logic stays untouched. The unescaped dot in the patterns is a separate concern and outside this rename. All uses sit within this one block, so nothing else needs to change. Because behaviour is identical, existing tests of the filename suffixing should still pass without edits.